Symbol groups in the print page designer have internal drawings, but there is no way to place one of these drawings from the group's button in the designer. Users should be able to click a symbol group's drawing button and have the drawing placed on the page, the same way a linked layout is placed.

The designer class already wires ribbon buttons to commands. Handlers such as RiserScale_Click read the sender as a ButtonItem and act on it. A symbol group's drawing button probably has nothing to do yet. Its Tag carries the group's internal drawing ID. The existing "PlaceDrawing" command already knows how to place a drawing given an ID, so I would rather route through that than write new placement logic here. The drawing then behaves like a linked layout and uses the same undo and command plumbing.

The new SymbolGroupDrawingSubBtn_Click looks up "PlaceDrawing" through designer.CMDController.GetCMDByName. It passes the tag's string form in CommandArgs to designer.ExecuteCommand. It returns quietly if the sender is not a ButtonItem or the Tag is null. It also does nothing if the command can't be found. The code that builds the symbol group buttons still needs a look: it has to set the Tag and attach this handler. A test should check that a tagged button triggers PlaceDrawing with that ID, and that an untagged button triggers no command.